ReadFiles reports assemblies as not found even when they are found and read, as long as callers pass names with extensions (e.g. "Foo.dll"). The not-found list should match the names callers actually give, extension included, so it reports accurate results.

Today ReadFiles resolves paths through GetFilesPath, reads each one, and then builds notFoundAssemblies by removing from filenames every entry equal to Path.GetFileNameWithoutExtension of a found file. That only lines up when callers pass bare names. The summary comment even tells them to do so. If GetFilesPath expects names with extensions to locate files, which is probably the case, a caller passing "Foo.dll" gets it read and still sees it listed as missing. I want the comparison to use Path.GetFileName, so names with extensions are matched as given, and I want the doc comment to say that.

The comparison stays case-sensitive through Except's default comparer. I won't change that here, but it should be checked against how GetFilesPath matches. Callers that still pass bare names would now see everything reported as not found. I still need to check call sites and adjust them. A test should pass "X.dll" with the file present in an additional folder and expect an empty notFoundAssemblies. It should also pass a missing name and expect exactly that name back.